The per-copy memory loop uses a local called mySizeAndTotal, but it never holds a total. It holds the size in MB of the single process instance just read, while the running sum lives in a separate variable. The name misleads anyone reading or changing the max/min and total logic. Please rename the variable so it says what it holds. Output and behaviour must stay exactly as they are.

In this routine the float mySizeAndTotal is set from GetProcessSizeInMB for the first instance, p. It is then set again for each p + "#" + i up to length. Each time it is added into total, appended to sb with "MB", and used to seed or update max and min. So at any moment it is one instance's size. The "AndTotal" part of the name is just wrong, and it makes the line total += mySizeAndTotal look like it might double count. I'll rename it to sizeInMB. That matches what GetProcessSizeInMB returns, and it fits the "MB" suffix the value is printed with.

This is a pure rename inside one method. I'll change every use: the declaration, both try blocks, the adds into total, the AppendLine calls, and the max/min seeding and comparisons. The early return and the length = i; break on InvalidOperationException stay as they are, and so do the comparison logic and the strings. The variable is local, so nothing outside the method depends on it. I'll still search the project for the old name in case a comment mentions it. There is no behaviour change to pin down. An existing test of the printed per-copy lines, total, max and min should pass unchanged, and if none exists, a quick run comparing output before and after is enough.